The reserved numbers ribbon's "ImportFromClipboard" command has no test. Only "ReserveNumberSeries" is covered today. The command reads tab separated lines from the clipboard (number, price, reservation end, with a header first line) and saves them as reserved numbers for the current company. I want a test that proves the pasted numbers are saved for the company, that an invalid number is skipped, and that a line with no price or end date is still saved with those fields left empty. The ribbon should also be created the way the shell really creates it, not by a hard-coded full type name.

The test class currently drives just one ribbon command. The helper ReserveSeries builds the ReservedNumbers ribbon through Activator.CreateInstance on the full name "jalvoTra.RibbonClasses.ReservedNumbers". It seeds one row for the company if none exists, sets Helper.company, and starts a timer that finds frmReserveNumberSeries and runs the user's steps on it. It then calls OnCommand with the hard-coded command "ReserveNumberSeries". The company is a const, 7069, and Reserved() filters the store's ReservedNumbers table on it.

To cover "ImportFromClipboard" I generalise the helper rather than copy it. It becomes Run(command, user), where the dialog action is optional because the clipboard import shows no series dialog. The seeding, the company setup and the mdiChild host all apply unchanged. I should check that the timer callback does nothing when user is null or no dialog turns up. If it would call a null action, that needs a guard. The two existing tests switch to Run("ReserveNumberSeries", ...) and otherwise stay the same.

Creating the ribbon through FormLoader.CreateObject with the assembly and the relative name "RibbonClasses.ReservedNumbers" matches how the shell actually builds ribbons. It also stops the test from depending on the assembly's root namespace. I'll update the class summary so it names FormLoader and describes both commands.

Isolation matters. The store is shared through the "Shell" collection fixture, and the series tests already add 33123401–33123403 for 7069. If the clipboard test used 7069 too, its assertion on the full set of rows would depend on test order. So I turn the const into an instance field, which defaults to 7069 and is reset per test because xUnit creates a fresh instance for each one, and let the clipboard test set it to 7070. Run still seeds 33123401 for 7070 when that company has no rows, so the expected numbers are that seed plus the imported ones.

The clipboard content exercises every rule in one paste. It starts with a header line ("Nummer\tPris\tSlut"). Next comes a complete line, 33123420 with price 15 and end 2027-03-01. Then comes "1234\t5", a number too short to be valid, which should be skipped. The last line is "33123421" alone, with no price and no end. The lines are joined with \r\n, the way spreadsheets copy. Clipboard.SetText needs an STA thread; the ScreenDriver/Shell setup probably gives one, since the other tests already drive forms, but I should confirm that.

The assertions pin the numbers, ordered by Number, as exactly 33123401, 33123420 and 33123421. That proves the header and the invalid line were not saved. On the complete row I check that Price converts to 15.0, with Convert.ToDouble so the column type doesn't matter, and that ReservationEnd equals 2027-03-01, which confirms the ISO date was parsed. On the bare-number row I check that Price and ReservationEnd are DBNull. That captures "kept empty" as opposed to defaulting to zero or a date.